In ResourceSpotPanel and elsewhere, clan data is read with bare numeric slot keys such as 2 for the team's base info. This is unreadable, and an index mismatch silently returns the wrong record. Every clan data access should use the named slot identifiers instead of raw integers.

In ResourceSpotPanel, the captain-only action and the lack-of-resources branch both fetch the team's CMD_G_FightTeamBase with ClanData.MyData.GetData<CMD_G_FightTeamBase>(2). They then compare iResource against the spot's food cost or against lackRes[0].iCount. The literal 2 carries no meaning at the call site. ClanData.SDIC already names the slots: INFO, ALERT, TIMEBOSSHELP, RESOURCES, REWARDITEMS and TIMEBOSSITEM. I will replace the literal with ClanData.SDIC.INFO. I assume it maps to the same slot as 2, but I should check its value before I rely on that. The resource checks and toasts behave the same.

This is a naming sweep across the codebase, not a local fix. ChangeName, ClanDlgAnnounce, WndLeaderboard, ClanRelicView, RelicRewardEntry, ClanRelicReward and BuildingModel also index MyData with 2, 11, 12, 13, 14 and 16, and those need the matching SDIC names. In BuildingModel, PlayerData.GlobalData[36] becomes GlobalDataType.EnterOtherSuc. I will grep the project for any numeric MyData or GetDict calls I have missed. A test should confirm that each SDIC member resolves to the same stored record as the old literal.